Inflating FinanzasRankingBubbleView from an XML layout crashes. The XML constructor passes no item, and initialization reads the item to set the amount text. The view should inflate cleanly from XML and leave the amount empty when no item is supplied.

The XML constructor taking Context and IAttributeSet calls Initialize(context, null), and its own comment says Initialize throws on that path. The cause is the amount setup: it reads item.ImporteDiscretoVisible, item.ImporteDiscreto and item.TotalString unconditionally, so a null item raises a NullReferenceException before the background and command wiring run. I want the XML path to survive and simply show no amount.

I'll wrap only the amount text and the SetTextSize call in an item != null check. The background resource and the CommandToExecute handling don't touch item, so they stay outside the check and still run for XML-inflated views. I won't add a placeholder object or stop passing null. Either would hide the fact that the view has no data. I'll update the constructor comment to say the amount stays empty. Other uses of item further down Initialize still need a look. A test should inflate the view with a null item, expect no exception and an empty tvAmount, and confirm that a real item still shows the discreet or total string.